When a modelling run writes its load–depth results, the .DPH file starts with an extra "DPH file:" line ahead of the "h,P" header. When the results are exported, the header lines are not told apart from the data. The exported text curve gets a stray entry between its own "h,P" header and the real points, and the IBIS data file comes out wrong as well. Every exported curve should hold exactly its header plus one point per load step. A run with no load steps should export only the header.

The writer in frmModelling opens the .DPH file and writes two lines before any data: a "DPH file:" line naming the file, then "h,P". When results are exported, the reader opens that file and goes straight into the record loop. It treats every line as a comma-separated depth,force pair. Nothing in the reader expects a header, so it probably turns header text into one bogus point. The existing tests have quietly accepted this. They read the six depths from Curve(i + 1), which skips one unexplained line after the curve's own "h,P".

I want the .DPH file to have a single, predictable shape: the "h,P" header, then one record per load step. Two fixes suggest themselves. One is to make the reader skip a fixed number of leading lines. The other is to filter out lines that do not parse as numbers. Skipping two lines hard-codes the current quirk, and filtering would hide real corruption. So I will stop writing the "DPH file:" line altogether. The reader will then consume exactly one header line into FileLabel before the loop. I will also update the comment on the read side so it describes the header, which keeps the format documented where it is used.

There are edge cases. A run whose solver produces only a header should now give a .DPH file that holds just "h,P", so the export should contain nothing but its own "h,P" line. The IBIS path shares the same reader, so its output changes too. With the header no longer misread, the last seven records of the data file should run IC, Loading ×3, Maximum, Unloading ×2. Before this, I could only count on six. Whatever else reads .DPH files still needs a look to make sure nobody relied on the filename line.

The tests should pin the exact line count: seven lines for six load steps, with Curve(i) holding step i. The header-only case should compare the whole file against the single "h,P" line, not just its first line. The IBIS test should assert the full seven-record tail, including IC.